The contact and email editing controls, the notes box and the other host-form-aware controls still look for a FormFennotro. Forms now derive from FormAmin, so these checks miss their host. Enter handling, pay-naming registration and value-check registration then no longer reach the form. The controls need to recognise the FormAmin host again.

Today the contact-company field's Enter handler checks whether FindForm() returns a FormFennotro. It does this only when _CurrentContactCompanyFieldEditMode is EditeValue, and if the check passes it sets KeyEnterManage to false. The Leave handler always sets KeyEnterManage back to true. It does this whenever the host passes the type test, even if Enter never switched it off. Because hosts are now FormAmin, the `is` test probably fails, and both handlers silently do nothing. Enter then goes to the form's own handling instead of our save-on-Enter logic. I will switch the type test and the cast to FormAmin and import GeneralFRM.AminControl.

The same edit has to be made in the email, notes, calls-company lookup, pay-naming and value-check controls. It also applies to the SetDataCheckTextValueString parameter and to the comments that mention FormFennotro. A few pay controls cast with `as` and no `is` guard, so a host that is not FormAmin would throw there. I am leaving that behaviour as it is. A test should host the control in a FormAmin and check KeyEnterManage: false after entering the field in EditeValue mode, and true after leaving it.